Loading one battery type's batteries from the database makes that subset the whole shared battery cache. Afterwards, other battery types look empty until the cache is rebuilt. Errors in the battery service are printed only as their InnerException, which is often null, so the console shows nothing useful. A failed battery save is swallowed, and the caller thinks it worked. The cache should always hold every battery, logged errors should be complete, and save failures should reach the caller.

In the method that loads batteries for a given battery type, the query filters on BatteryTypeId. It then assigns the resulting batteryDtos to RCSidekickRepository.RCSidekickData.Batteries before serializing. The cache therefore ends up holding only one type's batteries, which is the problem the existing comment admits. I keep the filtered list as the method's return value. Instead of storing it in the cache, I call GetBatteries(), which probably reloads every battery into the cache, and then serialize. That way I reuse the existing full-load path instead of merging lists by hand. I still need to check that GetBatteries actually fills the cache and does not recurse back into this method.

Every catch block currently writes ex.InnerException. When there is no inner exception, that prints an empty line. Writing ex itself gives the message and the stack trace. The read methods keep their current behaviour of logging and returning whatever list was built so far. In the save method, the comment says failures go only to the console. I change it to throw a new Exception("Save Battery record failed.", ex), which matches the BatteryType save.

The same cache-overwrite and logging patterns appear in the cycle, model, model-use and brand services, so they get the same treatment. Callers of the save methods may now see exceptions, and their handling probably needs a look. A test should load the batteries for one type and then check that the cache still contains batteries of other types. It should also check that a failing save throws with the original exception as its inner exception.